Validating an employee's or a dependant's official document fails on documents built in code. The rule that a document number is required for some document types reads the type from the document itself. A freshly built document usually has no type attached, so the check breaks instead of applying the rule. The duplicate check on inserting a dependant's document also treats the document number as the dependant number. It matches against the wrong dependant, or fails when the number is not numeric. Both validations should apply the type's rule and the duplicate rule correctly for any document passed in.

In the employee document validation, the required-number check tests `pmOfficialDocument.OfficialDocumentType.DocumentNumberRequired`. That relies on the navigation property being loaded. A document created with `New EmployeeOfficialDocument With {...}` probably has that property as Nothing, and the update-from-request path builds documents this way. In that case the check throws a null reference instead of a `RequiredFieldException`. A few lines later the method already loads the type through `GetST.GetOfficialDocumentType` from the cluster, property and `DocumentTypeCode`, and uses it for the expiry check. The dependant validation has the same problem, and it is even clearer there: it fetches `OfficialDocumentType` into a local right before the check and then ignores it in favour of the navigation property.

The fix is to make the required-number check use the type looked up by keys. For employee documents I move the existing `GetOfficialDocumentType` call above the document-number check and use that local in both checks. For dependants I switch the check to the local that is already there. I don't want to rely on loading the navigation property, for example by including it in queries. That would not help objects that never touch the context. The key lookup is also already the pattern for the expiry check, so one source of truth for the type is cleaner.

In the dependant insert path, the duplicate check calls `GetEmployeeDependantOfficialDocuments` with `CInt(pmOfficialDocument.DocumentNumber)` where the dependant number belongs. That compares documents of whichever dependant happens to share a number with the document's number. It also throws an invalid-cast error for empty or non-numeric document numbers, and that can happen before the required-number check even runs. Passing `pmOfficialDocument.DependantNumber` fixes both problems. One edge case remains: if `GetOfficialDocumentType` returns Nothing for an unknown type code, the check still dereferences it. The expiry check already does the same, so I leave that as is, though it is worth a look.

Tests should pin down several cases. A new employee document with no type attached and an empty or Nothing number should raise `RequiredFieldException` when its type requires a number, and pass when it does not. The same pair applies to dependant documents. A dependant insert should raise `DuplicateKeyException` only when that same dependant already holds a document of that type, not when another dependant does. It should also not fail on a non-numeric document number.